Several scan handlers turn a container barcode's BarcodeType into a ShippingContainerType by subtracting a bare 5. If members are added or moved ahead of the container members in BarcodeType, every one of these lookups silently asks for the wrong container type. The offset should follow the enum, not a magic number.

In the despatch scan handler, WIP, SalesOrder and ProductionOrder barcodes, and the cases grouped with them, call GetShippingContainerDetails with the ShippingContainerType cast from (int)Barcode.Type - 5. Nothing ties that 5 to either enum. The comment already warns that the enums must keep their relative order. I want the offset taken from the enum itself, so I use (int)BarcodeType.Bag instead of the literal. Bag is probably exactly 5 today, so every mapping should come out the same. I need to check that value before relying on it. This only protects against shifts in BarcodeType before Bag. Reordering the container members, or changing ShippingContainerType, still breaks the mapping, so the comment keeps that warning and now names Bag as the anchor. I am not adding a lookup table, which would be a larger change.

The same subtraction appears at other call sites: the SOP packing and container branches, a RestService call, and the stock view models, including the ShippingContainerContents push. All of them change together, or the handlers will disagree with each other. Some of their comments still talk about "minus 5" and probably need rewording too. A test should check, for each container BarcodeType, that the mapped ShippingContainerType is the expected one, and that (int)BarcodeType.Bag still equals the old offset of 5.